The hatch conversion code still passes the old `ColorMethod` enum to `HmColor.FromColorIndex`. That enum has been renamed to `CColorMethod` alongside the other C-prefixed CAD types, so this file no longer matches the rest of the project. It needs to be brought in line so the project builds again with unchanged color behaviour.

When a `CHatch` is turned into an `HmHatch`, this code calls `HmColor.FromColorIndex` in two places. The first sets the background color when `hatch.BackgroundColor.IsNone` is true. The second builds each gradient color that is not by-color, which happens when `color.IsByColor` is false. Both calls pass a member of `ColorMethod`, either `None` or `Other`. Elsewhere the enum is moving to the `CColorMethod` name, the same prefix already used by `CColor`. So these references stop resolving, and it is probably that mismatch which breaks compilation.

The fix is only to qualify both calls with `CColorMethod`. The members stay `None` and `Other`, and the arguments and the branching logic do not change. I could add a using alias that keeps the old name, but that would leave this file inconsistent with the rename. Other files that still use `ColorMethod` need the same check. A test should confirm two things: a hatch with no background color still gets the `None` method with the same index, and index-based gradient colors still come out with `Other`.